Two problems in the business handler setup. Event 4121 has no handler, so it is never processed, even though its neighbouring events create game events. Separately, the attribute-change handlers treat ids the wrong way round: an id known to no attribute table slips through and reaches SetAttr with a null name, while an id known only to the multiplier table is silently ignored. Unknown ids should be ignored, and multiplier-only ids should be applied.

In globalHandles, 4120, 4126 and 4127 all map to CreateEvent, but 4121 has no entry, so that message is dropped. It probably belongs with the others, so I map it to CreateEvent as well rather than write a new handler. The larger bug is the early-return guard that appears twice, once in each attribute-change method. Each method looks the id up in four dictionaries, the first plus dicBaseAttrIdToName, dicAddAttrIdToName and dicMultAttrIdToName. The guard reads "not in the first three but in mult", so it does the opposite of what is intended. An id found nowhere passes, finalAttrName stays null, and SetAttr receives a null name. A valid mult-only id returns early and is never applied.

The fix is to negate existMult in both places, so the method returns only when the id is in none of the four tables. I also replace the comment that describes the broken behaviour. Mult-only ids now reach the later code, so I need to check that the name selection there actually picks attrMultName when it is the only match. Tests should cover three cases. An unknown id leaves attributes untouched and never calls SetAttr. A mult-only id is applied. Message 4121 reaches CreateEvent.